The button-image export dialog is hard to maintain because its code says almost nothing about what it does. The calls that read and write the remembered export settings have short, meaningless names. So does the constant used as the message box title. The image types in the combo are labelled with time intervals rather than the file formats they stand for, and the two output formats use names that don't match the rest of the program. Please give all of these readable names. Dialog behaviour and saved settings must stay exactly as they are, because existing users' configurations store these choices as numbers.

Today the dialog's load handler fills its controls from four config getters with unclear names: crc, crf, bxw and cre. Cancel writes back through bxm, which is called once with a bool and once with an int, so two different settings share one overloaded name. After an export, DoWork saves the combo index and folder through bxl and bxp. The licence branch uses chg, bxn and cqq, and every message box takes its title from Globals.byj. Nobody can tell from these names which setting is which. That matters most in Cancel, where the two bxm calls only differ by argument type.

The fix is to call descriptive members instead. I map each one from where it is used. The combo index goes to GetLastUsedSaveButtonsImageFormat and SetLastUsedSaveButtonsImageFormat. The radio group index goes to the style pair, the folder text to the folder pair, and the checkbox to the overwrite pair. chg becomes GetRemainingCount, bxn becomes SetHasExpired and cqq becomes GetConfigFilename. The title constant becomes Globals.FormText, which other forms are also moving to in place of their own title constants. I won't touch the order of the licence checks or their messages; only the called names change. The dialog opened on that path becomes LicenseActivationForm, built from just the model. I still need to confirm that it behaves as the old form did when given true as its second argument, including the cancel path that exits the process.

For the enums, the combo's entries are image formats. Globals.ImageKind now lists Bmp, Jpeg, Png and the other formats in numeric order. It keeps the interval names as aliases of the same values, so FullSecond equals Bmp, QuarterSecond equals Png, and so on. OutputFormat gains Static and Animated, with PNG and JPEG kept as aliases. Because the aliases share values, I can switch GetImageKind, the DoWork default and the format ternary to the new names without changing a single number. The other option would be to renumber the enums so the combo index could be cast directly. That would break every stored config and the explicit switch, which deliberately leaves index 2 to the default. So I keep the switch and only rename its targets.

Edge cases follow from that choice. Index 2, -1 and anything above 10 must still fall to the default, now spelled Png, and the doc comment has to say Png instead of QuarterSecond. Formats index 0 must still pass the value 0, now called Static, and any other index must still pass the value called Animated. The inline comment has to describe those two values by their new names. The settings keep their existing split: the format and folder are only saved after an export runs, and Cancel saves the overwrite flag and style.

Beyond this file, the config class has to expose the new getters and setters, and the two former bxm overloads must become separate setters for overwrite and style. The model needs GetRemainingCount, and every other caller of the old names has to move too. The aliases let the enum rename land gradually, but I'd rather not leave callers on the old config method names. If those names are simply renamed rather than kept as wrappers, the build will show any I miss.

A test should check that GetImageKind returns the same numeric value as before for every index from -1 to 11, with index 2 and the out-of-range cases giving Png. It should check that format index 0 and 1 produce 0 and 1. It should also round-trip each remembered setting through its setter and getter to confirm that Cancel stores the overwrite flag and style into distinct slots.